The jobs test class still covers the hall's friend button listing rows from toc_player_friend_data, and its summary still names the friend list. The friend list test should come out of this class, and the summary should describe only the jobs it still covers.

JobTests groups checks for jobs that a config row used to stop, and its summary lists them: the rescue, mode scores, aiming, the grenade, the friend list, awakening, the stone exchange. T5_TheHallsFriendButtonListsTheFriendsRows pushes toc_player_friend_data with two friends (2001 "Друг1", 2002 "Друг2"). It clicks Hall/btnFriend and waits until PanelFriend/list/content shows item_1 named Друг2. It then asserts item_0 is Друг1 and calls BackToHall. Why the check no longer belongs in this class is probably decided elsewhere. I keep the change to what the task asks: remove the test and drop "the friend list" from the summary, so the comment matches the remaining tests.

The test before it ends with LeaveModeFight() and then closes, and the next [Fact] follows directly, so nothing else in the file depends on T5. The Hall constant and BackToHall may still be used by other tests. I leave them alone, but whether anything else uses them still needs a look. No new test is needed. The other facts should still pass unchanged.